MessagesManager's logging helpers do not name their parameters consistently. The same idea, the message factory type, is called `messageFactoryType` on one method and `sender` on another, and status and code arguments vary the same way. Callers in the EPEC event processor pass the factory type to `AddLogStatus` by name, so they stop compiling once that parameter is renamed to `kind` across MessagesManager. The EPEC processor needs to build and behave exactly as before against the unified naming. Its rejected and EPEC-rejected status entries must still be written with the NotCatalog message factory type.

The EPEC processor calls `MessagesManager.AddLogStatus` in three places. In each one it passes the process ID, the log document ID, a `LogDocumentStatusEnum` value (`EPECRejected` or `Rejected`), the `cStat` and the shared `sameTransactionMethods` list by position. It passes `MessageFactoryType.NotCatalog` as a named argument, `messageFactoryType:`. MessagesManager is being reworked so that every helper uses one vocabulary: `kind` for the factory type, `messageStatus`, `cStat`, `msgCode`, `msgDescription` and `sameTransactionMethods`. The other processors are being moved to those names at the same time. Once the parameter is renamed, `messageFactoryType:` no longer binds to anything, so this file fails to build. That breakage is the whole problem here.

The fix is to pass the same value under `kind:`. I could switch to a positional argument, since the positional ones before it already line up. But the factory type sits after `sameTransactionMethods` and probably after other optional parameters, so giving it by position means supplying every default in between. That is fragile if the optional list changes again. Keeping it named under the new name is the smallest change that keeps the meaning fixed. It also matches how the other callers are being updated.

The positional arguments keep their order and values. The third call uses `procVO.ProcessID` and `procVO.LogDocID` instead of the `proc.ProcessorData` properties, and it should stay that way. The `AddLogMessageAndStatus` call nearby passes `MessageFactoryType.NotCatalog` by position, so the rename does not touch it. I still need to check the rest of this file, and the other files not yet updated, for leftover `messageFactoryType:`, `sender:`, `statusMessage:` or `messageCode:` named arguments against MessagesManager. I should also confirm that `AddLogStatus`'s optional parameter list has no other parameter with a compatible type that the value could silently land on.

The main check is that the project compiles. Beyond that, a test should cover each path. On EPEC rejection, and on the specific-cStat rejection, the queued transaction methods should contain a log status entry with the expected status, the `cStat` value and the NotCatalog factory type. The `UpdateEvent` invocation and the integration process creation should still be queued in the same list.